The dashed range line on the ability targeting indicator is drawn as a disc filled from the centre out to just inside the maximum range. It should be a thin outline ring near the range edge instead, so the indicator shows the range boundary and does not cover the whole area.

Right now the dashed line mesh is built with ProceduralMeshUtils.CreateRing using an inner radius of 0f and an outer radius of setMaxRange - innerRingOffset. Its comment says range 5 gives 4.5. An inner radius of zero makes the "ring" a full disc from the centre out. That is why the dashed line reads as a filled shape and not a line at the edge.

I'll keep the outer radius where it is and raise the inner radius to setMaxRange - innerRingOffset - lineWidth. That leaves a band lineWidth wide that ends at the same edge. The comment's own example, range 5 giving 4.5, does not give lineWidth, so I should check where lineWidth is defined. I'll keep the segment counts, start angle, sweep and final flag as they are, so only the radial extent changes. For very small ranges, where setMaxRange - innerRingOffset is less than lineWidth, the inner radius goes negative. I should check how CreateRing handles that and clamp it if needed. A test should check that the mesh's vertex radii fall between the inner and outer values for a given range.